The device class exposes its public wait routine as `_waitForDevice`, an underscore-prefixed name that reads like a private helper and breaks C# naming conventions. Callers in other classes must invoke it by that misleading name. The public member should carry a conventional PascalCase name instead.

Right now the blocking wait method creates two TaskCompletionSource objects, starts `WaitTimeout`, then calls the public `_waitForDevice`, which runs its polling in `Task.Run`. It then returns `tsc.Task.Result`. The underscore prefix suggests a private field or helper, yet the method is public. A class in the TALLALIN namespace calls it directly through `mainDeviceUser.p_GARRALIA340._waitForDevice`. I am going to rename it `WaitForDevice` and leave the signature and body alone, so behaviour stays the same.

I could make it private and have the outside caller go through the blocking wrapper. But that caller has its own private `_waitForDevice` that passes in its own completion sources, so it needs the two-argument form. A rename keeps that contract. I have to update the internal call site and the forwarding call in the other class. I should also search the project for any remaining references, including reflection or string-based lookups. No new test is needed beyond checking that everything compiles and that the existing wait-with-timeout behaviour still works.